The AI golongan assignment for sales lines is unreliable. On a PC with day-first regional settings, such as Indonesian, the transaction dates are read and sent to the server in the wrong form, so the purchase lookups miss or fail. The purchase groups for an item also come back in no fixed order. Only a second group is tried, and only when an item has exactly two groups. Items with three or more groups are never tagged NON when nothing covers the sale. Each sale line should get the earliest-bought group that covers it, or NON, on any culture.

Right now the loop over the sales takes TGLTRX with DataRow's ToString and parses it with DateTime.Parse. Both of those follow the client's current culture. The resulting text then goes into the SQL as a literal in cekpembeliankemaren, where tgltrx is compared against '…' strings. The comment there already admits the match only works when the server's date format agrees with the client culture. Under id-ID the string comes out day first, and the server probably reads it month first. So the dates get swapped, or the query fails outright for days above twelve.

For the date handling, I'll convert the value with Convert.ToString under CultureInfo.InvariantCulture, so the text is month first. I'll parse it back with the same culture. That keeps both the local DateTime and the SQL literal independent of regional settings. I prefer this to switching the queries to parameters for now. Every query in this method is built by string concatenation through Quote, and the narrower fix matches what the server already reads. I'll rewrite the comment so it says the date is written month first on purpose.

The group query sums pembelian per golongan but has no ORDER BY. Because of that, "first group" means whatever the server happens to return. The intended meaning is the group bought first, so I'll order by min(tgltrx). This works alongside the GROUP BY without adding golongan's date to the select list.

Next is the fallback logic. After the first group's check, the code only goes on when dsgol has exactly two rows, and only that branch ever writes NON. With three or more groups, a sale the first group can't cover is left untagged. With two, the third never exists to be considered. I'll replace the count check with a loop from index 1 to the last row. Each pass repeats the same sum-of-penjualan comparison for that group. The loop writes the group and returns as soon as one covers the sale. Once all groups have been tried, NON is written after the loop. The return mirrors the one already used for the first group. Without it, the NON update would overwrite a good match. One consequence I accept knowingly: an item with a single group that can't cover the sale now also gets NON. Previously the count check skipped it and nothing was written.

Some edge cases need thought. An item with no purchases before the date still takes the Rows < 1 path, so nothing changes there. Groups with identical first purchase dates tie under min(tgltrx), and their relative order stays unspecified. That's acceptable because only the order of purchase matters here. The comments on the first-group check also need updating to describe "the first group that covers the sale, or NON".

Tests should cover two things. The first is an item with groups A, B and C where only C can cover the sale, which must end as C. Alongside it, an item where none of the three covers must end as NON. Both are cases the old count check got wrong. The second is a single-group sale processed while CurrentCulture is id-ID, which must still be tagged with its group. For that, the test helpers need a small way to run an action under a named culture and restore the original afterwards.